The map editor still reads input through the old action identifiers: the `UIAction` enum names such as EdgeMode, AddMode, FlipEdge, DeleteSelection and Modifier1, plus a `PlayerFlags.eUiControlMap` map id. Most other screens now go through the generated Rewired constants. The input setup has been reorganised around those constants, with their own action names and a map category for the editor. The map editor should be moved onto them as well, so that its hotkeys resolve against the current Rewired configuration. The hotkeys for editing, adding, reversing and deleting nodes and wires should keep working. That means one source of truth for input ids.

Right now the editor's Awake-style setup calls SetMapsEnabled on the system player with `(int)PlayerFlags.eUiControlMap`. Update polls the buttons through a `UIAction` enum: EdgeMode, AddMode (down, up and short-press-up), FlipEdge, DeleteSelection, and Modifier1 for additive selection. Those ids come from a hand-maintained enum that is not tied to the current Rewired setup. Once the actions were reorganised, these ids probably no longer point at the intended bindings. Other parts of the project already read generated constants instead, either as `RewiredConsts.Action.X` directly or through a `using Actions = NorviVan.RewiredConsts.Action` alias.

I'll follow the same alias pattern. I'll alias `UIAction` to `NorviVan.RewiredConsts.Action`, which means the call sites keep their `(int)UIAction.` shape and only the member names change. The mapping is EdgeMode to AddWire, AddMode to AddNode, FlipEdge to ReverseEdge, DeleteSelection to DeleteObj, and Modifier1 to SelectExtra. The map enable call moves to `RewiredConsts.Category.MapEditor`. The `(int)` casts are probably redundant if the generated members are already ints, but they're harmless, and other files keep them too. The old `UIAction` type may still exist somewhere. A using-alias with the same name would then clash or shadow it inside this file, so I need to check whether that definition is still referenced anywhere and whether it should go.

The behaviour has to stay the same. AddNode still switches to AddMultiple on press, goes back to SelectedMode on a short-press release, and falls through to AddSingleMode otherwise. SelectExtra still suppresses ClearNodeSelection and toggles waypoint membership in Select mode. One open question is whether the MapEditor category really holds these actions on the system player's maps. If it doesn't, every editor hotkey goes silently dead, so that needs checking in the Rewired config.

For testing, I'd confirm in the editor scene that each key triggers its handler: wire drawing, add-single versus add-multiple on short versus long press, reversing an edge, deleting a selected edge or node, and shift-style additive selection. I'd also confirm the project compiles with no leftover references to the old enum names.